The lists' right-click menu in the side tree misbehaves in both older main windows. Choosing Play plays whatever the list currently shows, not the list that was right-clicked. A list's menu stays up after right-clicking the library or a header. Right-clicking or dropping movies on empty tree space throws. Cancelling a rename saves an empty name. Going back to the library, or deleting a list, can leave the movie delete button hidden. Fix these so every tree action affects the node the user targeted and the toolbar matches the library view.

Right now toolstripmenuReproducirList_Click builds its movie array from this.SQL, the query of the current view. A right-click never changes SelectedNode, so the list that was right-clicked can differ from the one on screen, and Play then plays the wrong movies. The mouse-down handler already stores the clicked node in nodeSelected for the menu handlers. So Play should take the list id from nodeSelected's name, dropping the "list-" prefix, and query that list's movies through the relationships table with relationship_type 'list'. The SQL field's comment says Play reruns it, so that sentence has to go. SQL then describes only the view.

The mouse-down handler calls HitTest and reads hitTestInfo.Node.Text and Node.Parent.Text straight away. On empty space Node is null, and on a root node that is not one of the three headers, such as the library node probably, Parent is null. Either one throws. I'll guard both. A second problem is that the handler assigns a new ContextMenuStrip only for list and smart-list nodes. On a header it never touches the property, so the previous list's menu stays attached and appears over the library or a header. I'll dispose the existing strip on every right-click and set the property to null in a new outer else branch, beside the inner else that already clears it. Disposing also stops the old strips from piling up. I prefer this to keeping two shared menus and swapping them, because the menu items are built per click around the node and that code can stay as it is.

In treeLateral_AfterLabelEdit a cancelled edit gives a null Label. Null differs from Node.Text, so the code goes on to save the rename. Checking for null first in both the list and the smart-list branches fixes this. The drag-drop handler calls GetNodeAt(cp).Name with no check, so a drop below the last node throws. A null check in front of the "list-" test makes that case do nothing, which is what the comment already says.

For the toolbar, selecting the library node resets ListType and SQL but never shows toolbtnMovieDelete again. Probably the list views hide it, so after viewing a list the library keeps no delete button. I'll make the button visible in that branch. Deleting a list falls back to the library query too, but it leaves ListType unchanged and the button possibly hidden. It should reset ListType to Library and show the button as well, so the list-deletion path matches a library click.

The other main window has the same mouse-down, label-edit, drag-drop and library-selection code and needs the same fixes there. Its list-deletion and Play handlers still need a look for the same problems.

Tests should run against both window types. First, right-click a list and then the library, and check that the library has no list menu. Second, set the player path to a stub that logs what it is given, show one list and right-click another, choose Play, and check that the log holds the right-clicked list's files. Third, cancel a rename with a null label and check the stored name is unchanged. Fourth, drop onto empty tree space and right-click empty space, and check neither throws. Fifth, after deleting a list or reselecting the library, check that the delete button is visible and ListType is Library.